In the outline command buffer setup of `SelectableManager`, the temporary render target that holds the selection silhouettes is held in a variable whose name reads like a leftover from a copy test. Because of that name, the step that draws silhouettes on black and then composites them with the outline shader is harder to follow than it needs to be. The name should say what the target holds. Rendering should stay exactly the same.

The command buffer copies the camera target into `copyScreenID`. It then takes a second temporary RT from the property ID for "_Test", makes it the render target, and clears it to black so that silhouettes drawn on it stand out from the background. Later it binds `_SceneTex` to the screen copy, blits the silhouette RT through `outlineMaterial` onto the camera target, and releases both temporaries. The variable for that second RT is named `copyTargetID1`. That name suggests a plain copy and hides the buffer's role. I'm renaming it `silhouetteTargetID` everywhere it is used: the allocation, `SetRenderTarget`, the final blit, and the release.

I'm leaving the "_Test" shader property string alone. That string is the texture's global name, and the outline shader or other code may depend on it, so it would need a check before anyone changes it. Renaming the local variable touches nothing outside this method, and the commands that get recorded stay the same. No test can tell the difference. The one thing to check is that the outline still renders and that both temporary RTs are still released.